Two bugs need fixing. First, "Copy to clipboard" on a graph's image menu does not work under Mono: when another program pastes, it gets nothing usable. Second, the spectrum CSV export puts the wrong frequencies on each point. The steps come out too small, so the last row falls short of the stop frequency and disagrees with where the trace graph places that point. Copying should survive a later paste, and the exported frequencies should match the graph.

In tmsCopyToClipboad_Click, the bitmap from getControlImage is wrapped in a using block, so it is disposed as soon as Clipboard.SetImage returns. Mono's clipboard keeps a reference and reads the image only when another program asks to paste, and by then the bitmap is gone. The fix is to stop disposing it and leave a comment saying why, so nobody puts the using back. The tsmCopyToClipboad handler elsewhere does the same thing and needs the same change. That handler keeps its null check, now outside any using block. I accept the small cost of leaving one bitmap to the GC.

In the CSV export, df is computed as (FreqSTOP − FreqSTAR) / PTS. But the points run from the start frequency to the stop frequency inclusive, so there are PTS − 1 intervals and the divisor should be PTS − 1. When PTS is 1 this divides by zero, so I should probably check whether a single-point sweep can occur. A test should pin down the exact frequency of an interior row. With 101 points over 100–200 MHz, point 80 should read 180 MHz, as the graph shows it, rather than only checking the end of the line.